The test code reaches into Mono's WinForms internals by reflection in several places: the file-open dialog's hidden fields, the message box text, and the protected OnKeyPress. Each call spells out the same NonPublic-or-Instance binding flags, inline or through a local. The wanted outcome is one shared definition of those flags that every test uses. That makes the intent readable, keeps the tests consistent, and means a future change to how hidden members are looked up needs one edit, not many.

Right now the file-chooser test builds a local Flags value, NonPublic Or Instance, inside the timer's Tick lambda. It passes that value to GetField for "form", "fileNameComboBox" and "openSaveButton" on FileDialog. Further down it writes the same combination out in full again for GetMethod("OnKeyPress") on Control. The shared Editor module does the same inline for the "msgbox_text" field of MessageBoxForm. I'll add a documented Public Const Hidden to Editor, since the helpers every test file already uses live there. Then these sites use it instead of a local or a repeated expression. Because a Const of an enum type folds to the same value at compile time, lookups and behaviour don't change. The only thing that moves is where the flags are written.

While I'm in Editor, the Int32At wrapper does nothing but call BitConverter.ToInt32. I'll inline that call in the money and crew tests and delete the wrapper. I'm also adding an EditControls helper that lists the controls Form1_Load disables. I should search the project for any other Int32At callers or inline BindingFlags uses before removing the wrapper. No new test is needed. The existing tests still pin the behaviour down: the dialog fills TxtFileName, Enter moves focus to CmdOpenFile, and money and crew bytes land at the expected offsets. They should pass unchanged.